The upgrade controllers carry leftover clutter that makes them harder to read and maintain. Examples are temporary variables used only once, a discarded read of a count that does nothing, and explicit bool casts on Unity objects. The goal is tidier code with exactly the same gameplay behaviour.

In BarController, ShowUpgrade copies upgradeValue.Name into a local only to compare it once against "Bar1Speed". WaitingPlace starts by reading barTraies.Count into a discard, and that read has no effect. Both are noise. I can inline the name comparison and drop the discarded read. The string comparison stays the same, and so do the SetTimeMultiplier call and the config lookup. The only thing the discarded read could do is throw if barTraies were null, and the loop probably touches barTraies anyway. I still want to check that nothing relies on it failing early.

The same cleanup goes through the sibling controllers. IngredientsTableController and FreezerController get the inlined name checks and the single-use locals removed. Their (bool) casts become implicit Unity object truth checks. One ReferenceEquals null check becomes == null. That last one is not exactly equivalent, because Unity's overloaded == also treats destroyed objects as null. I should confirm GetObject's return type and make sure the stricter check is acceptable there. Tests should confirm that Bar1Speed upgrades still set the multiplier and that waiting for a free tray still resolves.